The undo/redo code in Console.Shared uses local variables with meaningless names such as list2, list1 and b. In UndoRedo, the list that items move into is called list2. The RemoveObject methods use list1 for the matched items and b for the "something was removed" flag. The queue rebuild uses list2 for the copy of the old items. This makes the logic harder to follow and review than it should be. I want these locals renamed so each name says what the variable holds, with no change in behaviour.

The undo manager's UndoRedo picks a source list (the undo list when undoing, otherwise the redo list) and a second list called list2 that a successfully undone or redone item is appended to. Remove(object) calls Remove(o, true) and keeps the result in b, then calls Remove(o, false), and fires OnChanged only if b is true. The grouped undo item's RemoveObject collects matching entries into list1, optionally undoes each one, and drops it from _List. The queue-based class rebuilds _items from a copy named list2, and its RemoveObject tracks a flag b across nested and direct matches. None of this is wrong, but the generic names hide intent. In each method the other list or the flag carries the actual meaning, and a reader has to trace it to find out.

The need is readability only. I am choosing purely local renames: listTo for the destination of UndoRedo, listRemove for the matched entries in the grouped RemoveObject, itemsOld for the snapshot of the queue, and bRemoved for the removal flags. These names follow the existing conventions in the file, which already has listRemove and b-prefixed bool parameters like bUndo. I am not restructuring any of these methods, for example replacing the queue copy with a filter or merging the two Remove calls. That would mix a behavioural risk into what should be a no-op edit.

The edge to watch is name collisions. In the queue class's RemoveObject a local listRemove already exists, so the flag there becomes bRemoved and does not touch it. In the grouped RemoveObject, listRemove is free to use because that method has no other local by that name. The private Remove(List) already has a parameter called listRemove, and itemsOld does not clash with it. The lambda parameter x and the loop variables stay as they are. Every reference to a renamed local has to be updated, including the return expressions and the Count check. Nothing outside these method bodies refers to the locals, so no other file should need edits.

Since behaviour must not change, the existing tests are the check. They should keep covering undo then redo moving an item between lists, and OnChanged firing only when the undo-side removal succeeds. They should also confirm that RemoveObject returns true exactly when a nested or direct item matched the object.